Several utility methods in this file put a computed value into a local variable and return that variable on the very next line. This is the pattern code analyzers flag as "unnecessary assignment before return". I want these returns simplified so the methods read more directly and the warnings go away. Every method must behave exactly as it does now.

Three helpers follow the same pattern. The theme-key getter inside the try block builds a local `AppManagerTheme` from the null check on `siteConfig`. `IsSubsite` stores the comparison of `CoreUtility.GetSubsiteId(true)` against null. `GetSharepointListUrl` stores the null-conditional `ServerUrl` from the `IContentTypeService` list response. None of these locals is used for anything except the return on the next line. Returning each expression directly gives the same value, with the same evaluation order and the same exception paths. The theme getter's return stays inside the try, so anything thrown from `Resolve` or `Get` still reaches the existing catch.

I am keeping this to a mechanical inline, not touching the logic. `siteConfig?.AppManagerThemeKey ?? ""` would not be equivalent: it would also turn a null key on a non-null config into an empty string. The same cleanup is probably worth doing in other utility, factory and entity files in the project. No new test is needed, since behaviour is unchanged. Existing coverage of these helpers, if there is any, should still pass.